The scale-label code still converts the label's numeric value to decimal by hand, even though that value probably arrives as decimal already. Drop the leftover conversions while keeping every result the same: 1250 gives 1.250 kg, and 2450 gives 24.50.

In the scale-label handling of PedidoServico, both branches cast `valor` to decimal before dividing. The weight branch divides by 1000m and rounds to 3 places to get kilograms. The price branch divides by 100m and rounds to 2 places to get reais. If `valor` is now decimal, which is probably part of the same change in the code that extracts it from the label, the casts do nothing and only suggest an integer source that no longer exists. I remove them and leave the arithmetic, rounding and checks alone: the `kg <= 0` and `rs <= 0` rejections, the `LimiteQuantidade` bound and the final `Math.Round(kg * preco, 2)`.

The rest of the conversion still needs a check. Every caller and the barcode parser that fills `valor` must really produce a decimal. Otherwise the division has to be looked at again, because an integer `valor` would still compile against the 1000m and 100m decimal literals. A test should fix the documented examples. 1250 in weight mode at 40.00/kg should give 1.250 kg and a total of 50.00. 2450 in price mode should give 24.50. A zero value should raise the weight-zero or value-zero exception.